On machines whose regional settings use a comma as the decimal separator, the facts asserted into the rule engine carry numbers like "3,5" rather than "3.5". The expert system then misreads or fails to parse them, so detection and loss evaluation break. Number formatting and parsing should not depend on the user's locale.

In the detection code, both AddCandidate overloads build an s-expression string with _dbuilder.AppendFormat and pass it to DetectAssert. The doubles distance, range and radar go through the current thread culture. Under a culture such as German, they come out with commas. That collides with the fact syntax, which uses spaces as separators and is probably read by a parser that expects a dot. The fix is to pass CultureInfo.InvariantCulture to AppendFormat. I am choosing this over changing the global thread culture at startup, because it keeps the behaviour local and explicit and does not affect any UI formatting. The integer count and the quoted strings are not affected.

The same problem shows up elsewhere: the Losses assertion, the Reason helpers Assign, Assert and Forget, and the Convert.ToDouble call in ParseField all need the invariant culture, so that writing and reading agree. A test should set a comma-decimal culture, assert a candidate with a fractional distance, and check that the fact text contains a dot and parses back to the same value.